Survival mode should remember the furthest wave a player clears and show it as "BEST WAVE n" on the mission info panel when survival is picked again. A survival run must not move story progress (missionpass). Without this, players have no goal to beat across survival runs.

The record lives in DataString.bestwave, and the mission info panel's infoText is where it should be shown. Survival shares the wave flow with story missions, so a finished survival wave probably goes through the same end-of-wave path. That path may advance missionpass, or leave bestwave alone. I still need to check where a wave end is handled and keep the two modes apart there. Bumping bestwave only when the reached wave is higher avoids lowering a better earlier record.

The test I want plays the real flow. Start a new game, choose BtnSurvivalMode, press BtnPlay, kill every enemy and wait. bestwave should then be 1. Clearing a second wave and reopening the survival panel should show "BEST WAVE 2". Through all of this, missionpass must stay 0, which pins that survival never counts as a passed mission.